The alternative main menu misbehaves when CSMenu runs on Linux/Mono. Its arrow image and its .ini entries are looked up with Windows backslash paths, so they are not found there. When entries do load, their order depends on whatever the file system returns rather than on file names. Breaker rows are not reliably recognised. Leaving a row does not clear the right highlight, because the selected row is never recorded. Clicks on the form itself are not handled. The menu should load the same way on every platform, list rows in file-name order, and highlight rows correctly.

Today the alternative menu's load routine reads "graphics\\alternative_menu\\arrow.gif". It calls GetFiles with "settings_files\\alternative_main_menu\\*.ini" on the startup directory and builds one label and one arrow PictureBox per file, in the order the file system hands back. Under Mono on Linux a backslash is not a separator, so the image load throws into the catch and no rows appear. I will switch these strings to forward slashes. Windows accepts forward slashes too, so one form serves both platforms. I am making the same switch in the main menu and the folder submenu, where the submenu's name-trimming moves to Path.DirectorySeparatorChar.

Order is the next problem. GetFiles has no guaranteed order, and on Linux it is not alphabetical. Authors name their .ini files with numeric prefixes to order rows. I will sort the array by Name with an ordinal, case-insensitive compare right after fetching it. A culture-aware compare could reorder prefixes unpredictably, and case-sensitive ordinal would put capitals first, so neither fits.

Two smaller bugs sit in the loop and hover code. The Breaker test compares lblMenuItem[nMenuItem].Text, but the row kind really comes from the name field of the settings line, sLineArray[0]. The label's displayed text is not guaranteed to be that raw field, so I will test the field directly. The leave handler clears lblMenuItem[nCurrentItemSelected].Image, but, as its own comment admits, nothing ever assigns nCurrentItemSelected. It stays 0, so leaving any row clears row 0's image and the row actually left keeps its highlight. LblEnter will record the row from the label's Tag. I still need to confirm that Tag holds the row index for every label that gets LblEnter. Convert.ToInt32 returns 0 for a null Tag and throws on a non-numeric one. Separately, the designer never subscribes Form1_Click and Form1_DoubleClick, so I will wire them to the form's Click and DoubleClick. I need to check that handlers with those names and signatures exist, or the build breaks.

Tests run from a temporary folder with sample settings, as the main-menu tests do. They should pin three things. Rows appear in file-name order whatever the creation order, with mixed case in the names. A Breaker entry gets no arrow. After entering one row and then another and leaving, only the row last entered loses its image. A run on Linux should also show that the arrow image and .ini files load at all.